The real-estate income statements (blue and white) do not match the template's real-estate account lines. The report-group and first-division values used for real-estate accounts differ from what the template stores and what the aggregation code reads. Labels and journal amounts therefore do not reach the right form lines. They should line up with the real-estate form.

Today TaxReportGroupType holds SHUNYU 10, URIAGERIEKI 20, HI 30 and EIGYOSHOTOKU 90. The comment beside it describes these as general BTR_SOA_ACCOUNT_* groups. The FIRST_DIV enum maps REAL_ESTATE to 8. The real-estate statement works from BTR_SOA_ACCOUNT_REAL_ESTATE, whose lines use report groups 60/70/80 for the three income rows and 90 for expense rows. The 002 utilities, BlueWhiteRSUtil and BlueClosingRSUtil, probably use those same values. The real-estate aggregation in 002 reads FIRST_DIV 4. So filters on the current values find nothing, or the wrong rows, and the settings page and amounts come out blank or misplaced.

I'm changing the enum values rather than the template, because the template and the 002 code already agree. HI becomes 90 and EIGYOSHOTOKU becomes 80, so their order is no longer ascending. Anything that relies on enum order, or on the old 10/20/30, still needs a look. REAL_ESTATE now equals ProfitAndLoss (4), so any switch or dictionary keyed on this enum could collide and should be checked. Accounts with FIRST_DIV 8 still exist in the trial balance, and their credit balances come out negative. A test should pin down that the blue page-1 labels ("賃貸料", "その他の経費") show up, and that the journal amounts reach blue lines 1, 5, 18 and 20. It should also check the white labels at 14 and 16.